In the driver details view, selecting a placeholder driver that is not in the driver list breaks the panel. It can fail or show lap editors and a plot with no real driver behind them. Editing the qualifying time for such an entry can also fail. Separately, each refresh adds another data plot on top of the old ones. The view should show one plot per refresh and handle placeholders cleanly.

The refresh routine clears Stack_Laps, then builds one lap editor per lane (up to RaceTrack.LaneNumber) against Drivs. After that it creates a UC_DataPlotting for Selected.ID_Driver and appends it to Plotting without clearing it first. Nothing resets Plotting before that append, so repeated refreshes stack plots. Index is used to locate the selected driver. When the selection is a placeholder absent from Drivs, Index is negative. The code still goes on to build editors and a plot for a driver with no laps, and it probably indexes Drivs at that point too. I will clear Plotting together with Stack_Laps, then return early when Index < 0. That way a placeholder leaves both panels empty rather than stale, and the existing color setup above still runs. I am not adding a fallback entry to Drivs, because a placeholder has nothing to edit.

The Tqual handler has the same cause. FindIndex returns -1 for an ID that is not in Drivs, and Drivs[i] then throws. I will guard the assignment with i >= 0 and leave the foreground reset to white unconditional. The conversion fallback stays as it is. Non-numeric TB_ID text would still throw in int.Parse. That needs a separate look.

Tests should check three things. First, refreshing twice leaves exactly one plot. Second, a placeholder selection produces empty lap and plot panels. Third, committing Tqual for an unknown ID changes nothing and does not throw.